Test names in the clubs test class start with prefixes like J2_, J3_ and J4_. These look like journey or ticket numbers that mean nothing to someone reading a test report. The names should describe only the behaviour under test, so failures read clearly and names stay meaningful as numbering changes.

Right now three test methods in ClubsTests carry a numbered prefix in front of an otherwise descriptive name. The first covers a club tap opening its gigs and Play loading the gig scene with the picked difficulty. The second covers timer gigs and star gigs opening. The third covers the promo package collected after sixteen hours. The prefixes carry no information the rest of the name doesn't already give, and they tie the tests to an outside numbering scheme. I'll drop the prefix and keep the descriptive remainder exactly as it is. Renaming is cheaper and clearer than adding a comment or trait to explain the numbers.

The bodies stay untouched, so behaviour and coverage don't change. Other test classes probably use the same J-number convention and should get the same treatment so the naming stays consistent. Before finishing I'd search for anything that refers to these names by string, such as filters or CI scripts.